Code running outside the main form, through the shared global object, has no way to ask the main form to check that the necessary foreign-key parameters are set. Those checks only happen from the main form itself. Shared code should be able to trigger the same check, with failures reported the usual way.

The main form already wires the global object in its setup code. It subscribes to events such as PatientOPGDateRefreshed and TeamsRefreshed. It also assigns delegate properties like UserMessage_ShowError, UserMessage_ShowInformation and UserMessage_ShowWarning, so shared code can call back into the UI. The form has a CheckNecessaryFKParameters(sender, e) method, but nothing in the global layer can reach it. I'm adding a delegate property on the global object, DelCheckNecessaryFKParameters, which probably needs declaring in the global class. I'll assign it next to the other delegate assignments.

I'm following the delegate pattern rather than an event. This is a request the form must answer, like the user-message callbacks, not a notification to many listeners. The handler, OpusGlobal_CheckNecessaryFKParameters, wraps the call in try/catch and passes exceptions to HandleError, as the neighbouring handlers do. The global side probably needs to guard against a null delegate when no form has registered. A test should check that invoking the delegate reaches CheckNecessaryFKParameters and that any exception it throws goes to HandleError.